Importing positions from drawing texts stores duplicates. Two texts that name the same place with different drawing types, such as "主卧立面图" and "主卧平面图", both end up stored as "主卧". A text whose stripped name is already a stored position can be stored again in the same way. The position list should hold each place name once, whatever drawing-type words surrounded it. Separately, when the product define, DY or position grids fail to load, nothing tells the user. The form should report the error so a broken load is not mistaken for an empty list.

The import loop builds a new DBModel.ProductPosition for each text. It then asks ExistPosition about the text exactly as found, and also checks that the text has no "编号前". Only after that does it strip the drawing-type words: 立面图, 平面图, 排板图, 索引图 and the others in that block. Finally it requires one of the room or surface keywords before calling Add with the stripped value. So the existence check looks at the raw string rather than the stripped one that is stored. "主卧立面图" is never a stored position, so it passes the check, becomes "主卧" and is added. The next text, "主卧平面图", also passes, because its raw form is not stored either, and a second "主卧" is written. The same gap lets a text like "客厅加工图" slip past an existing "客厅", if that drawing word is among the ones stripped.

The fix is to run the existence check against the value that will actually be stored. I'll keep only the "编号前" test in the outer condition, because that marker has to be detected on the raw text before any stripping. I'll move the ExistPosition call into the inner condition, where it runs on the stripped string together with the keyword test. Since each text's Add is committed before the next text is checked, the second "主卧" should then find the first one, assuming ExistPosition reads from the same store that Add writes to. That is probably true, but it still needs a look.

I considered putting ExistPosition after the keyword test so texts without keywords skip the lookup. I'll put it first in the conjunction instead, which mirrors its old leading position. Texts without a keyword now cost one lookup each, and that is acceptable here. A stricter alternative is to collect the stripped names in a set within the run. It would guard against duplicates only within one import and would add another source of truth, so relying on the stored data is better.

Edge cases follow. A text that strips to an empty string has no keyword, so it is never stored, and the order of the checks does not change that. A text containing "编号前", such as "编号前卫生间", is still skipped even though it contains "卫". Texts with no keyword after stripping, like "说明加工图", stay out. An exact match for an already-stored name, like "客厅", is skipped just as before.

The three grid loaders for dgvProductDefine, dgProductDY and dgvProductPosition each wrap their binding in an empty catch, so a failed GetList leaves the grid half-populated with no message. I'll catch Exception and show ex.Message with MessageBox.Show in each. The grid still keeps whatever state it reached. I also need to update the comment in the first loader, which currently promises that no message is shown. A test that triggers a load failure would now see a message box, so those tests may need a way to suppress or expect it.

The position import test should pin down deduplication after stripping. I'll add "主卧平面图" alongside "主卧立面图" and assert that exactly one "主卧" is stored. The existing expectations remain: "编号前卫生间" and "说明加工图" are not stored, and "客厅", which was seeded before the import, stays a single row rather than gaining a duplicate.